The service-control tests only exercise the main form, so the smart form has no coverage at all. That form backs both "-runmode install" and "-runmode smart". In install mode a user points it at a download file and presses Install, which should set up the agent from that file, write the wizard's settings and start all four services. In smart mode it shows the four services' states and offers All Start and All Stop. Both flows should be pinned by tests: the messages shown, the service states, and the files and folders the install produces.

The test class already drives the main form through FormDriver. It shows the form, finds controls by name, clicks buttons and collects the message boxes that appeared. A private helper, doStates, joins the text of the four status labels (labelLeadingStatus, labelAgentStatus, labelConditionStatus, labelWatchStatus) into one string. Today that helper accepts only UCSServiceControl.Form1, so it can't read FormSmart even if that form uses the same label names. Assuming it does, which I still need to confirm, the fix is to widen the parameter to Form. FormDriver.Find seems to take any form, so nothing else in the helper changes, and the existing Form1 callers keep compiling.

For install mode I construct FormSmart(true), because the boolean appears to choose install over smart. I write a download file for owner "D004" with the existing doWriteDownloadFile helper. Its false argument is something I still need to check against that helper's signature. Then I put the file's path into textDownloadFilePath and press buttonInstall. I expect two messages in order, resources 6005 and then 6001, and all four services "Running". I also expect the results on disk: the agent ENV INI holds OwnerCD "D004", INIAgentSRV has EnableWebAgent turned on, and the pool folder Pool/D004 exists under m_UCSRoot. Checking the files as well as the UI catches an install that starts the services but never writes the wizard's output. Before hard-coding the message numbers I should confirm them against what FormSmart actually raises.

For smart mode I prepare an agent with doSetUpAgent("A001") and open FormSmart(false). I record the states three times: when the form first shows, after buttonStartAll, and after buttonStopAll. The expected sequence is all Stopped, then all Running, then all Stopped again. No messages should appear. Asserting Empty on the messages makes sure a quiet start/stop cycle doesn't hide an error box that FormDriver would otherwise just dismiss.

Both tests depend on the fake service layer that the existing tests use, so that starting and stopping changes the label text in the same call. The state string is read inside the FormDriver.Run delegate, before the form is disposed. That matters, because the labels can't be read once the form is gone.